Several SAP GUI automation calls give wrong results. Asking for the children of a tree node that has none lists nodes from the top of the tree instead of nothing. Appending text to a field puts the new value in front of the existing text instead of after it. The common parent of two element ids keeps matching segments even after a mismatch, so "/a/b/c" and "/a/x/c" give "/a/c", which is not an ancestor of either. Ancestry info, when served on the proxy side, looks up the root window back through the pipe. Each call should behave as its name says.

In the tree child enumeration, firstNode is only assigned when GetNodeChildrenCount for the node's key is above zero. Otherwise it keeps whatever it held before, which is probably the tree's first top-level node, so a leaf appears to have the top-level nodes as children. The existing comment even says enumeration then starts from the top. The fix is to clear firstNode to null right after resolving lastNodeKey, so a childless node yields no child selectors. I still need to check that the loop after this block treats a null firstNode as an empty result and does not throw.

The append path builds source as value plus the current Text, which prepends. Appending means existing text first, so "ab" on "cd" should give "cdab". The non-append path stays as it is. In the common-parent routine the loop adds every position where the split segments match, without stopping at the first difference. A common parent has to be a prefix, so I add a break on the first mismatch instead of trying to trim the list afterward. Ids starting with "/" still share the leading empty segment, so the existing retCode behaviour for them should not change, and I update the comment to describe prefix semantics.

GetAncestryInfo calls GetRootElementId(hWnd) with the default useProxy. When it already runs on the remote side, that sends the lookup back through the pipe. Passing false makes the lookup run where the method runs. Tests through the proxy on the sample screen should pin these down: ancestry of txtNAME stops at the user area and then the window, the root id matches the window, appending gives existing text then value, a leaf tree node has no children, and mismatched ids give only the shared prefix.